The Set Animation Time component always starts each clip at a random point, even when a designer turns random off and enters a fixed normalized start time. That setting is ignored. When random is off, every clip should start at the designer's chosen time.

Right now the loop over the Animation's states sets each state's normalizedTime to Random.Range(0.0f, 1.0f) with no condition. The component seems to already hold m_Random and m_NonRandomTime, since nothing in the class layout needs to grow to use them. So the inspector probably offers a toggle and a fixed time that have no effect. That is the bug: the code never reads the switch. The fix is to choose per state inside the existing loop: a random value when m_Random is set, otherwise m_NonRandomTime. I am keeping the per-state assignment rather than restructuring it, so all clips still receive the same treatment. I am also updating the summary comment so it no longer says the start is always random.

I am not clamping m_NonRandomTime. How Unity treats values outside 0 to 1 is its own behaviour, and that is the designer's responsibility. A test should check two cases. With m_Random false, every state's normalizedTime should equal m_NonRandomTime. With m_Random true, the values should fall within 0 to 1.